The workspace loading code in LoadWindowController is hard to read because several local names are misspelled or cryptic. `postitionVec` is a typo for position. `windLetPropertyId` and `windLetAppId` shorten "windowlet" in a way nothing else in the file does. `spf` says nothing about the fact that it holds milliseconds per frame for the loading-bar delay. Save code with similarly unclear names is being cleaned up at the same time. I want these identifiers renamed to clear, correctly spelled names that match the surrounding vocabulary. Behaviour must stay exactly the same, so future edits to the loading path are less error-prone.

LoadWorkspacesWithApps walks the saved workspace JSON. For each window it builds a Vector3 from the "position" array and stores it in a local called `postitionVec`. That vector is passed to either InstantiatePortalWindow or InstantiateApp, and then compared against `largestZ` to track the furthest window. Inside the windowlet loop, the "propertyid" and "appid" strings land in `windLetPropertyId` and `windLetAppId`, which feed a second InstantiateApp call with isWindowlet set to true. Separately, a static `spf` holding 17, commented as milliseconds, is passed to Task.Delay in the loop that advances the splash screen progress.

Nothing is functionally broken. The problem is legibility. "postition" is a misspelling that anyone searching for "position" will miss. It also sits right next to `portalWorkspacePositionVec` and `sizeVec`, so the inconsistency stands out. "windLet" mixes casing with a truncation, while the surrounding code consistently says `windowlet`, `windowletProps` and isWindowlet. "spf" reads like seconds-per-frame, which directly contradicts the comment, and that is exactly the kind of unit confusion that causes a later bug. The sibling save controller has the same issue. There, a list of workspace ids is called `portalPosition` and JSON elements are called `jsonid` and `path`, and that file is getting the same treatment.

I'm choosing plain renames: `positionVec`, `windowletPropertyId`, `windowletAppId` and `msPerFrame`. Each name follows the naming already in use nearby. I considered converting `spf` into a const or deriving it from a target frame rate. That would be a behavioural or structural change dressed up as cleanup, so I'll keep it a static int with the same value of 17 and the same comment. I also won't touch `wPos`, `wSizev` or `offsetTimer` in this pass. They're terse but not wrong, and widening the scope makes review harder.

The main risk is a missed occurrence, which would fail to compile. So I need to catch every use of `postitionVec`: the InstantiatePortalWindow arguments, the named `position:` argument to InstantiateApp, and both references in the largestZ check. The named arguments `appId:` and `propertyId:` in the windowlet call must keep their parameter names; only the values passed change. `spf` is private static, so its only consumer should be the Task.Delay call, though I'll search the file to confirm. None of these are public members, so no other class should reference them. I'll still grep the project for `spf` in case something reached it via reflection or a partial class, which is unlikely.

Unity serialization is worth a thought. Private static fields aren't serialized, and locals obviously aren't, so no prefab or scene data depends on these names. The JSON keys read from the workspace file ("position", "propertyid", "appid") stay untouched. That matters because renaming those would break loading of existing saved workspaces.

For testing, the goal is to confirm nothing changed. I would load a saved workspace containing a regular window, a portal window and a windowlet, and check four things. Windows should appear at the stored positions. Windowlets should get the correct app and property ids. The largestZ value should match the furthest window's z. The splash progress should advance at the same cadence and finish at 100. A compile of the project is the real gate, since any stale identifier fails the build immediately.